The calibration tool has several rough edges. The background polling loop can crash or misbehave when a USB adapter is plugged in or pulled out, or when the tool is removed while a pass is running. Torque and angle factors share one buffer, yet both Write buttons can be enabled at once, so stale factors can be written. An invalid date from the device, such as day 0 or 31 April, can throw instead of being rejected. A failed Excel save and a failed calibration reset happen silently. Each failure should be reported or handled cleanly.

The polling loop has two kinds of race. When no tool is selected, it copies the keys of COMMS.portDic and then calls TryGetValue for each one. The WMI monitor threads change that same dictionary from their event handlers. A plain Dictionary read while another thread writes to it can throw or return garbage. The monitors are being changed to do their updates under lock (COMMS.portDic), so I take the same lock here for the key copy and for each lookup. I keep the lock short. The probe of an idle or closed port runs outside it, because holding the lock across serial I/O would block the WMI handlers. The second race is on xDev. The UI thread sets it to null when the tool is removed, yet the loop tests it and then reads acctime and state from it and passes it by ref twice. I read xDev once per pass into a local, curDev, and use only that local for the rest of the pass. The torque-stream, re-enumeration and discovery timeouts, the CLOSED marking, the deviceRemoved packets and the heartbeat all keep their logic. They just act on a record that cannot turn null partway through.

The factor buttons need rules that match the shared buffer. Computing torque factors, on either of the two paths, enables btnWriteTorque. Computing angle factors enables btnWriteAngleK. Neither one turns the other button off, so after both calculations both buttons are live, but only the last result is in nuK. I make each calculation disable the other button. There is also a clear slip in the angle validation path. On a cell error it disables btnWriteTorque, but it should disable btnWriteAngleK, since that is the button whose data just failed. A test should check the ordering directly. After a torque calculation followed by an angle calculation, only the angle button is enabled. After another torque calculation, only the torque button is enabled.

The date decoder checks v_mon <= 12, v_mday <= 31, v_hour <= 24, v_min <= 60 and v_sec <= 60. Those bounds let month 0, day 0, hour 24, minute 60 and second 60 through, and 31 April passes as well. The DateTime constructor then throws on all of them. I tighten the check to lower bounds of 1 for month and day, strict upper bounds for the time fields, and DateTime.DaysInMonth for the day. The existing rule stays: an invalid value leaves dt at the current time and gives false. DaysInMonth itself throws for a year outside 1 to 9999, so I still need to look at how v_year is built to be sure it cannot leave that range.

In the Excel export, one try block covers both the save and Process.Start. Any exception there only goes to Console.WriteLine, so the user never learns the save failed. I set a saved flag after Save or SaveAs returns, and show a MessageBox only when saving failed. If the file was written but no program is associated with it, that is not a save failure, so it stays a console message.

resetBrisaLixibration already counts failures in rc but returns nothing. btnResetCal_Click then calls powerOff no matter what. I make it return rc == 0. On failure the click handler shows "Reset Calibration Failed!" and does not power off, so the user is not told the reset worked when it did not.

The monitor classes also need their watcher fields ready before close or Dispose run, which they get by joining the setup thread. That part lives with them. Beyond the button test, the export test should wait for the file's write time to change rather than just for the file to exist, because a file left over from the previous round would otherwise satisfy the wait too early.